Today, opening the cash drawer through CashDrawerOPOS mode 1 or 3 only opens the OPOS device. It never claims or enables it, so a following mode 2 (open drawer) and the mode 3 status read fail on real drivers. Repeated mode 1 or 3 calls also leave the previous device object open. Mode 1 or 3 should leave a device that is ready for use, and each new call should release the old one first.

Mode 1 currently builds a new OPOSCashDrawerClass and calls Open(port), then returns that code. Mode 3 does the same, ignores the result and reads DrawerOpened. Under the OPOS model, Open alone is not enough. The device must also be claimed and have DeviceEnabled set before OpenDrawer or DrawerOpened behave. A second call also replaces _cashDrawer without closing the old instance, which probably keeps the port held. So in both cases I close any existing _cashDrawer first. Then I open, claim with ClaimDevice(1000) and enable. Mode 1 stops at the first non-zero code and returns it, so the caller learns which step failed rather than getting a later, misleading error. Mode 3 keeps its shape and still only reports open or closed. I leave mode 4 and the -1 exception path alone.

The other CashDrawerOPOS implementation, built on OPOSCashDrawer, has the same flaw, so it gets the same fix. I also update the doc comments in both places. The test should pin down that mode 2 still returns 0 after a mode 3 call. That is the case where the old device would otherwise be dropped or left unclaimed.